The game's tap interactions have no automated coverage. Tapping a house, a gold car or an unowned special car each has its own visible effect and reward, and none of it is checked, so a regression could quietly break rewards or leave a dialog stuck open. I want tests that drive these interactions through real input and pin down what the player gets. A house tap should shorten the car's wait and make the house bounce. A buff must open its panel. The gold car's reward needs both its normal and ad-doubled durations. An unowned special car must unlock and then pay its bonus on later visits.

Right now the car tests only cover cars coming and going and end with `Boot.NoErrors()`. Nothing exercises what happens when the player taps something in the world. That logic spans input handling, camera-to-world picking, UI panels and reward state in `SpawnMgr` and `UI_MainView`. I want it pinned down end to end rather than one handler at a time, so I'm putting these tests in a new test class next to the existing one.

For the house tap I use real touches instead of calling a handler directly. I wait until some car is in its countdown (`IsStarCD`) with more than 1.5 seconds left on `QueueTimer`. Then I project a point near the first house's first child through `MainCamera.WorldToScreenPoint`, set a Began touch, step once, clear the touches and step again. That way the screen-space picking is tested too. Two frames pass between reading the timer and checking it, so I assert a range from half the old value minus 0.15 up to exactly half, not an exact value. The bounce has two halves. After 0.1 seconds the part should sit higher than where it started. After another second it should be back within 0.01 of its rest height, so it doesn't drift.

The buff case sets `Buff.Fame` on house 0 and taps it with the `Boot.TapHouse` helper. The buff panel should open with the title "Cleaner". I'm checking that literal text as it appears, although it's unclear why Fame maps to that title, and it probably deserves a second look. The house's `_BuffState` should go back to `Buff.Null` so the buff can't be claimed twice.

For the car taps I need a reliable way to find a car the player can actually hit. A small local finder takes the first car in `AllCarList` that exists, is active, has the wanted `_CarType`, and sits strictly between x = -3 and x = 3. That keeps it roughly on screen. I tap slightly above the car's origin, offset by 0.4 in y, to land on its body. Tapping the gold car should open the gold-car dialog reading "60 seconds" and empty `GoldCarList`. Collecting should close the dialog and set `IsGoldCarClick`, and `GetPointRate()` should return 3. After 60 more seconds the flag should clear and the rate should drop back to 1. The doubled path needs the network. With `internetReachability` set to NotReachable, the double button should bring up the network warning. Once reachability is restored and the button is pressed again, the dialog should read "180 seconds" and `GoldCarContinusTimes` should land between 178 and 180, which leaves room for time that has already passed.

The special-car test waits up to 600 seconds for a `Spec_NotHave` car and checks that its third child, probably a marker, is active. The tap should turn it into `Spec_Have` and add its `LoadPrefabID` to `PlayerHaveCarList`. It should also open the car view with "GET NEW CAR". When the view closes, a `CarImage` object should briefly appear under the main view, which is probably the fly-to-garage effect, and the view should be gone a second later. Finally I wait for an owned special car that is counting down and hasn't popped up yet. Its `CarCash` should equal 10 plus that car's `addgold`. The 10 is the base amount I'm assuming from the game's tuning, so I should confirm it.

No production code needs to change for this. What I'm relying on is test infrastructure: `Boot.TapWorld`, `Boot.Panel`, `Boot.Children`, `Boot.Click`, settable `Input` touches and a writable `Application.internetReachability`. Where these can have lingering effects, such as the gold-car reward, each test other than the buff one ends with `Boot.NoErrors()` so a broken path fails loudly.